Several handlers in the library migrator views use local names that say something other than what the values are, which makes the code harder to read and review. In the grid row-count handlers, a variable called `padding` actually holds the minimum data row height. A regex pattern is stored in a vague `str`. A comment about the sibling-name list hedges with "presumably" when the purpose is known. I want these names and that comment to say plainly what they hold and do. Behaviour must stay exactly the same.

Three grid handlers size their panels the same way: the selected-libraries handler, `GvManufacturerInformation_RowCountChanged` and `GvNamingTemplates_RowCountChanged`. Each reads `viewInfo.ActualDataRowMinRowHeight` into a local named `padding`. It then multiplies that by the view's `RowCount` to get the content height. The nearby comment even explains the sum as rows times row height, with an example of 5 rows of 20 px giving 100 px. Calling that value padding is misleading, especially since the selected-libraries handler later uses real padding, `gcMigrateLibraries.Padding.Top` and `Padding.Bottom`. A reader can easily mix the two up.

I rename the local to `rowMinHeight` in all three handlers and leave the arithmetic alone. I could drop the local and multiply `ActualDataRowMinRowHeight` inline. A named local still reads better next to the explanatory comment, and it keeps the three handlers uniform. The grid, panel and header references stay as they are. So do the fixed `+ 45` in the naming-templates handler and the content-size names, `contentSize` in one handler and `contentHeight` in the others. Aligning those is a separate question.

In the path-rewrite code, the anchored, escaped pattern built from `oldPath` sits in `str`. That says nothing about its role. I rename it to `pattern`, matching the comment above, which already describes how it becomes a pattern like ^Lib\\Caps. The `RegexOptions.IgnoreCase` construction and the single leading replacement stay unchanged.

The sibling-name comment says the list goes to the rename form "presumably" so it can reject a used name. The code collects names from `node.ParentNode.Nodes`, or from `tlPreview.Nodes` for top-level nodes, and the node's own name is included. I state the purpose directly: the form uses the list to reject a name already used on this level. This is only a comment change, though I should confirm the rename form really does that check before I assert it.

Other views get similar tidying in the same pass, such as `exceptLibrary` casing and clearer node names in `FindOrCreatePreviewNode`. Those are handled separately. Everything here is a local rename with no change to logic, so no new test is needed beyond the project still compiling. If a test exists, it should confirm that panel heights still come out as row count times minimum row height, capped at the maximum, plus the non-table size. Rewritten paths should also still replace only the case-insensitive leading prefix.